Building paving attributes for a plan is slow when the product catalogue is large. For every product node, the product list for the texture name is worked out again, although it never changes within one call. The output should stay identical, with less repeated work.

Right now PavingAttributes walks every node in GlobeClass.ProductNodes. For each one it calls TextureProducts(TextureName) again and searches the fresh array for the node's title. The texture name does not change during the loop, so every one of those calls gives the same result. The cost therefore grows with the number of nodes times the cost of TextureProducts. That function probably splits or parses the name each time, and it could even touch XML.

I'll compute the array once, before the loop, keep it in a local, and use System.Array.IndexOf against that local. I could turn it into a HashSet to make lookups faster. But the product list for one texture is probably short, so the single hoist gets most of the benefit and changes the least.

Order and content of cids stay the same, since they still follow ProductNodes order. That assumes TextureProducts has no side effects, which I should check before relying on it.

A test should confirm that the attribute string is unchanged for a texture name with at least three '@' parts. It should also cover a name with fewer parts, where pavingname and pavingnum come out empty.